When a punched target is within reach of two Hands of Fate traps at once, the wrong trap grabs it. The target should be bound by the trap on the side it is knocked toward, away from the attacker, so trap placement behaves predictably for players.

In the branch where `m_target[i]` is also close to `otherTrap`, I compute `damageDir` as the punching enemy's position minus the target's position, so it points from the target toward the attacker. `delta1` runs from `otherTrap` to the target, and `delta` is probably the matching vector from this trap. Each is compared by `Vector3.Angle` against `-damageDir`, which points from the attacker through the target. The trap with the smaller angle calls `TrapManager.Bind(this, m_target[i], false)`. That rule favours a trap on the attacker's side, the opposite of where the punch sends the target.

Comparing both angles against `damageDir` itself favours the trap beyond the target, on the far side from the attacker. I only change the reference direction. The comparison and the `Bind` call stay the same, and I still need to confirm how `delta` is built. A test should put two traps on opposite sides of a punched target and check that the far trap binds it. A tie at equal angles falls to the else path.